The time zone calendar's details panel does not follow the calendar's own data context. When the parent setup screen hands down a time zone view model, or clears it to nothing, the details keep showing stale or wrong data. They should always show the current view model, or nothing when none is set.

Right now, when the control's DataContext changes, the handler reacts to two cases. A TimeZoneViewModel gets a PropertyChanged handler attached. A raw TimeZone gets wrapped in a new TimeZoneViewModel. Nothing ever sets TZDetails.DataContext in the view-model case. A Nothing context falls through both branches untouched. The parent sets things up in two steps: first the schedule's TimeZone comes down through the tab's binding, then the parent sets its own view model, or Nothing. So the details panel probably keeps whatever it got from the first step, or inherits something stale.

I'll widen the first branch so it also accepts Nothing. In that branch I assign TZDetails.DataContext to vMod, which is the view model or Nothing. TryCast handles the Nothing case and the handler attach already skips a null. I'll leave the TimeZone branch alone. I'll add a comment explaining the two-step ordering. A test should set a TimeZone, then a view model, then Nothing, and check that TZDetails follows each step. I also still need to check whether the handler from an earlier view model gets detached.